The list that tracks action menu bars sits in the general Elrevia.Vcl namespace under a name that does not match the ActnMenus unit's menu list. It reads entries through a get_Items accessor call that no longer fits how the rest of the ActnMenus code is written. Callers now register bars through the unit's menu-list routines. The list should live with the ActnMenus code and match that naming, so the unit builds and reads consistently.

Today TActionMenuBarList lives in Elrevia.Vcl and derives from a bare TList. Its static constructor forces the ActnMenus class constructor to run. GetMenu calls base.get_Items(Index) and casts with "as", so an entry that is not a TCustomActionMenuBar comes back as null. The surrounding ActnMenus code is being moved onto the unit's own naming. The menu bar constructor now calls Unit.AddMenuToList, and popup stack entries are read with List[j] rather than get_Items. This class has to follow suit or it will no longer line up with its callers.

I'll move it into Elrevia.Vcl.ActnMenus and rename it TMenuList. Its base class has to become the fully qualified Elrevia.Vcl.Classes.TList, and the static constructor has to run the Unit class constructor. GetMenu should use the base indexer but keep the "as" cast, so the null-on-mismatch behaviour stays. The Menus indexer name stays as it is. Anything else that still names the old class or calls AddMenuBar probably needs a look. A test should check that a registered bar reads back typed through Menus, and that a foreign entry yields null.